The report box (ComboBoxAmin) lists only reports registered in the report list table whose file matches FileNameReport. On an install where nobody has registered the shipped layouts, the box is empty, and a form such as the payroll slip has nothing to print with. The box should list the layout files that are actually in the report folder.

Right now LoadReportItems builds a list through ReportItemComponent.LoadReportItem(reports, FileNameReport), clears Items, sets DisplayMember to "NameReport" and adds each entry. The entries therefore come from the database registry. They only exist after something like the folder update has inserted rows, and the tests had to register fake empty .rpt files with made-up Persian names just to have something to pick. I'll take the items from cynevo.report.cynevoReport.FileFolder.LoadRepotCrystal(FileNameReport, false) instead. It scans the report folder for matching files and leaves out the ones the report filter hides. Each entry's NameReport then becomes the layout's file name, for example ReportPayFishHogug, so DisplayMember can stay as it is.

The tests need to follow. The RegisterReport and Layout helpers should go. PickReport should pick the shipped names, and the voucher print test should take its layout from frmSelectNextSubReport. A new test should pin down that the trial balance's cmbTarazclmn lists TarazPrint, that ReturnReportItem.NameReport is TarazPrint, and that the printed rows carry the right balances. I should still check how the second argument of LoadRepotCrystal behaves, and whether the empty-folder case is handled.